For the FileWriterAndFilePath state reference type, the check decides which grid items a state may refer to, and today it compares against the wrong definition. It should accept an item only when its element type is the storage area definition of the state's own model context. Otherwise, valid storage area references are rejected or wrong elements are allowed.

Right now the FileWriterAndFilePath case casts ruleBase to LogExpressions.ElementTypeGridItem. It then compares its ElementType with whatever Visuals.ReferenceResolver.GetElementDefinition returns for the model context. That resolver gives a generic element definition, not the storage area one, so the test accepts the wrong set of items. The comment also describes it as a file writer check, which no longer matches the intent. I want the target to be the storage area definition for that same context, so I'll resolve it through Hosting.ElementDefinition.GetDefinition<App.Inventory.StorageAreaElement>(ruleBase.GetModelContext()). ElementType also has to be called as a method rather than read as a property, which probably means its signature changed elsewhere.

The null guard on fileItem stays. A rule base that isn't an ElementTypeGridItem still falls through to break. The model context must come from the state itself, so two models never share a definition. I'll update the comment to match.

A test should check two things within one model context. An item whose element type is that context's storage area definition returns true. An item of another element type, or one whose storage area definition comes from a different context, does not return true.